The chat input now lets people build bullet lists while they type. A "-" followed by a space turns into a "•" marker, and Shift+Enter, Tab and Backspace continue, indent or remove the marker. The problem is the send path. It sends the draft exactly as typed, so the "•" characters reach the other side as plain text, and the Markdown renderer does not show them as a list. What gets sent should be a proper Markdown list, while the input box keeps showing bullets. Separately, some unused event handlers and an unused event in the view model should be cleaned out.

Right now `SendFromComposer` reads `Draft ?? string.Empty` and uses that text unchanged. It goes to the `ComposerSend.IsTooLong` check and then out. The composer's new key handling swaps a typed "- " for a "•" marker so the box looks like a list. That means the draft holds characters that are for display only, and once they are sent, Markdown never sees a list item. The fix is to convert at the one point where text leaves the input. I'll run the draft through `EllaRa.Core.Ui.ComposerLists.ToMarkdown`, which turns the composer's bullets back into "-". I'd rather not store Markdown in `Draft` and only render bullets in the view. The view's key handling edits `Composer.Text` directly, so the draft has to be what the user sees. One conversion on send keeps both sides simple.

The conversion has to happen before the length check. That way `IsTooLong` measures what will actually be sent. It looks like swapping "•" for "-" keeps the length the same, but I'd rather not depend on that. For edge cases, a "•" inside ordinary prose, not at the start of a line, should probably be left alone. Indented items need to keep their indentation so nesting still works in Markdown. A draft with no list lines has to come through unchanged, and so does an empty draft. I still need to check how `ToMarkdown` decides what counts as a list marker.

This file also has private handlers that nothing calls anymore: `TimelineRefused`, `ApplySessionStatus`, `ExchangeReceived` and `ApplyRelayObservation`. The exchange and run-observation logic now lives in the `OnSession…` callbacks. I'm extending those callbacks so they call `NoteCollaborationRuns` too, and so a run observation also settles the matching relay through `NoteRelaySettled`. That was the part the leftover `ApplyRelayObservation` did and the live path didn't. With that done, the duplicates go. The same cleanup in the other partial moves the `IsPublicCatalogLoading` raise into `OnPublicEvent`. `ScrollToBottomRequested` is public, so before I delete it I need to confirm that no view still subscribes to it or raises it. Most likely nothing does.

Tests should check that `ToMarkdown` turns bullet lines, including indented ones, into "-" items and leaves other text alone. They should also check that a sent message carries the converted text and that the too-long warning is based on the converted text.